In the level-select menu, the loop that builds one button per unlocked level keeps its current level number in a variable called `x`. That reads like a screen coordinate, which is confusing in code that also computes button positions. Rename it so it says what it holds. Nothing the player sees or does should change. This is part of a wider cleanup for readability.

The menu loop steps `i` through 240, 480 and so on up to NUM_LEVELS * 240, and uses it for the button's X position (MinX + i * 1.5). In parallel, `x` starts at 1 and is incremented once per iteration. It is checked against NUM_LEVELS, used to index `highScoreData.IsLevelUnlocked`, put into the label "level " + x, and stored in `button.Tag`. The Tag comment already says it carries the 1-based level number passed back through `worldSelected`. So `x` is really the level number, and its name clashes with the positional arithmetic right beside it. I'll rename it to `level` throughout.

I considered deriving the level from `i / 240` instead of keeping a separate counter. That would couple the level numbering to the spacing constant, so a plain rename is safer. The increment stays outside the unlock check, so locked levels still advance the counter and level numbers keep lining up with `IsLevelUnlocked` indices. Nothing else should need to change. A check should confirm that the unlocked levels still show the same labels and positions, and that pressing a button still hands `worldSelected` the same 1-based Tag values as before.